The rebar drawing code for the new and existing structures uses a local flag called "vertical" that means the opposite of its name. It stays true for most application types, where the rebars run along the element's depth, and turns false for wall extension, foundation and (for the existing structure) slab-to-wall, where they run along the height. Anyone reading or extending this code is likely to get the orientation logic backwards. Please give the flag a name that matches its meaning in both drawing routines, without changing how anything is drawn.

Two routines set up the same kind of flag. One draws the new-structure longitudinal rebars and one, DrawESrebars, draws the existing-structure rebars. In each, a bool named vertical starts as true and is set to false for certain application types. For the new structure those are WALL_EXTENSION and FUNDATION. For the existing structure SLAB_TO_WALL is added to that set. When the flag is true, the new-structure code takes newStructure.depth as the base coordinate for the rebar end points. When it is false, it takes newStructure.height. The existing-structure code starts with existingStructure.depth and switches to existingStructure.height when the flag is false. The flag is also passed as the last argument to every DrawRebar call.

The trouble is in the name. The cases that clear the flag are the wall and foundation cases, where the rebars run up the element's height, which is the truly vertical case. The case that keeps the flag true uses depth, which matches a horizontal, slab-like layout. So the name says the opposite of what the code does. A reader who sees `if (!vertical) coordinate = existingStructure.height;` is left doubting whether the height branch or the name is wrong. The code itself is right; only the label is misleading.

There are two ways to fix this. I could invert the flag's value and every test that reads it, which keeps the name vertical but makes it truthful. Or I could rename it to horizontal and leave every value and test as it is. Inverting means flipping each assignment, each ternary, each `if` and each argument to DrawRebar. The last part matters most, because DrawRebar's own parameter would then get the opposite value unless I also change that method's body. That is far more risk for a change meant to be cosmetic. Renaming to horizontal keeps the truth values exactly the same, so the value passed into DrawRebar is unchanged and nothing downstream can shift. I'll rename it.

Concretely, every use of the local in both routines changes name and nothing else. That covers the declaration and the reassignment to false, the ternaries that pick depth or height for rebarFinalCoordinate and rebarBottomCoordinate, the `if` branches for splice and other verification types, the `!horizontal` checks that swap to existingStructure.height, and the trailing argument in the longitudinal and transverse DrawRebar calls. The conditions on applicationType stay exactly as they are. I still need to check the parameter name in DrawRebar's signature. If it is also called vertical but means the same thing, it probably deserves the same rename so callers and callee agree. That is in another method, though, and I'd rather confirm its body before touching it.

Edge cases are few, since no value changes. The one thing to watch is a missed occurrence. A leftover `vertical` would fail to compile if the local no longer exists, so the compiler catches that. The risk would only be real if some other variable named vertical were in scope, and these methods don't appear to have one. The different application-type lists in the two routines, with SLAB_TO_WALL only in the existing-structure one, stay as they are. I'm not judging whether that difference is intended.

Because this is a rename, a test should prove that behaviour is unchanged rather than prove anything new. Rendering each application type and comparing rebar end coordinates and the orientation argument passed to DrawRebar against the current output would pin that down. In particular, WALL_EXTENSION and FUNDATION should still use height, and SLAB_TO_WALL should use height for the existing structure and depth for the new one.